Several phone UI test classes each carry their own copy of a helper that splits a screen into trimmed lines. The album tests also hold a private way to log in and open the first appointment's task list. A new set of photo-choice tests needs both. These helpers should be shared by every test so the copies stop drifting apart.

Right now the shared base test class, PhoneTest, offers Launch, Run and LogIn. AlbumTests defines its own OpenTaskList, which logs in and then taps "Düğün Çekimi" and "Fotoğraf Seç". It also defines a static Lines that splits on '\n' and trims each line. The menu/message test class has an identical Lines. The photo-choice tests I'm about to write start from the same task list, so a third copy would follow. I'll move both into the base class as protected members. Lines stays static and needs System.Linq there. The navigation becomes TaskList and returns the screen from the last Run, the same as OpenTaskList did.

After that, I delete the local copies and rename the calls in AlbumTests. Other test files may have using directives that are now unused. Those need a look and can go. The behaviour should not change. The existing album tests act as the check that TaskList reaches the same screen as before. The new J16 test should pin down what that task list shows.